When the player draws a new toilet zone, it always comes out open to anyone. The staff-only setting already carries over to new toilets, but the gender chosen in the toilet auto settings does not. New toilets should start with whatever gender is currently selected there, so the player does not have to fix each one by hand after placing it.

The zone builder already remembers two auto settings. It keeps staffOnlyCafeteria and staffOnlyToilet up to date through the CHANGE_*_AUTO_STAFF_ONLY signals. When a zone is made, zone.StaffOnly is set from whichever of the two matches the zone type. Nothing tracks a gender, so every toilet is created with the default the zone now has, Gender.ANY by index. The CHANGE_TOILET_AUTO_GENDER signal carries a GENDER parameter. My plan is to keep a toiletGender field, starting at Gender.ANY, and update it from that signal. I'll register through AddSignalListener, like OBJECT_REMOVED, so it probably gets cleaned up with the other signal listeners. When the zone type is TOILET.Id, I'll copy toiletGender.Index into zone.GenderIndex.

I store the index instead of the Gender object because the zone persists GenderIndex and rebuilds Gender from it. Any index that is neither MALE nor FEMALE falls back to ANY. Non-toilet zones keep the default of ANY. A test should check three things. A toilet created after the signal fires with MALE gets the MALE index. A toilet created with no signal stays ANY. A cafeteria is unaffected by the setting.